The player controller and several related scripts are full of roundabout Unity idioms: fetching a component's own Transform with GetComponent, going through .transform or .gameObject to reach what is already in hand, casting layer masks to int by hand, wrapping booleans in redundant ternaries, and looking up the controller component on itself just to check its own type. The code is harder to read and review than it needs to be. I want these spots simplified to the direct form while movement, head-room checks, jumping, death effects, auto-pilot and the editor gizmos all behave exactly as they do now.

In Player_Controller, AvatarCenter is set by going from AvatarTransform to its transform, then to the parent, then calling GetComponent<Transform>() on that, which hands back the same parent. The side probe and the ceiling probe pass MovementLayer and HeadLayer through an explicit (int) cast, and CheckHeadRoom returns hit.collider ? true : false. The death path and autoPilot_Enter both call this.GetComponent<Player_Controller>().GetType() to decide whether the object is a Vamp_Controller or a Bat_Controller. None of these needs the extra step. The direct forms are AvatarTransform.parent, the mask passed as is, the collider converted to bool by Unity's implicit operator, and a plain GetType(), which is not virtual but already reports the concrete subclass.

I could keep the explicit casts for clarity, but the layer fields are probably LayerMask, which converts to int implicitly, so the cast only adds noise. That needs a quick look to be sure, along with Bat_Controller's ActiveState, which must already be a string before I drop the ToString() call. The other scripts get the same treatment. In OnDrawGizmos across SimpleCanon, Bat_Controller, Thrower, VampTeleport, PathMove, UiEndingPanel and Rhythm_box, the cached GetComponent<Transform>() local goes in favour of the transform property. In UiEndingPanel I drop the (Object) casts around the null checks. Bottle and BigTimeBar are Unity objects, so the overloaded == still covers destroyed references.

There are a few edge cases to think through. The old AvatarCenter chain would throw if the avatar had no parent. The new one just stores null, which is arguably kinder, and both behave the same when a parent exists. GetComponent<Player_Controller>() returns the first controller on the GameObject. That matches GetType() only when there is a single controller per object, which I believe is how the forms are set up, but it is worth confirming. The hit.collider conversion relies on Unity's bool operator, which is false for a missing or destroyed collider, the same as before.

Since nothing should change in behaviour, the checks are regression checks. In play mode, confirm that walking into a wall on MovementLayer still blocks the translate. Confirm that CheckHeadRoom reports true under a HeadLayer ceiling within 2 units, and that a ceiling still freezes the jump height. The Vamp death effect should still spawn 1 unit higher and other forms at their position, and auto-pilot should still turn a Bat into the Vamp. The gizmos in the scene view should draw in the same places.